When the route's unit codes text changes, the selection list keeps whatever rows were already selected and only adds the new ones. As a result, units removed from the text stay selected. The selection should match exactly the codes currently in the text.

Right now `carregaUnidadesSelecionadas` splits `SiglasDasUnidadesDoPercurso` on single spaces. It turns off `RaiseListChangedEvents` on `UnidadesSelecionadas` and then walks the codes, marking each matching row and skipping codes it can't find. Nothing resets the earlier state, so editing the text from "A B" to "A" leaves B selected. The doc comment even states that existing selections are not cleared, but that is the behavior I need to change. The fix is to call `UnidadesSelecionadas.ClearAll()` right after events are suspended, before the loop. That way the clear and the re-selection land as one batch and not as a flurry of change notifications. I'll also update the comment to say rows are cleared first.

The edge cases need care. Empty or whitespace text yields an empty list, so after this everything ends up deselected, which is the intended result. Codes that don't match still get skipped. I still need to check that `ClearAll` only deselects and does not remove rows, and that it respects the suspended events. A test should go from "A B" to "A" and assert that only A is selected. It should also check that blank text clears every selection.